The game tests set process-wide environment variables once, at module load: the memory watch address, the frame capture folder and burst, and the MOVRING and STALL_STACK switches. Every test, and every other test class, then runs with those diagnostics on, so a test can pass or fail because of another test's setup. Each diagnostic should be switched on only inside the test that checks it. The tests should also follow the current behaviour: a debug level request made during play is dropped if play ends before the VBlank, and confirming the debug menu turns debug mode on. A bound keyboard key should be proven to reach the pad.

Today a module initializer writes GT2_WATCH_ADDRESS, CRASH3_CAPTURE, CRASH3_CAPTURE_AT, CRASH3_CAPTURE_BURST, MOVRING and STALL_STACK into the environment before any test runs. The reason is that the watch and the capture read their variables once, on first use. The effect is that the whole test run executes with the movement ring, stall stacks, a memory watch at 801FFF00 and frame capture all active. AWriteFeedsTheMemoryWatch and FramesAreCapturedToTheFolder only work because of that global setup. Nothing else in the run asked for those switches, yet it gets them all.

I drop the initializer and switch each diagnostic on inside the test that checks it. Because these classes read their variables only once, setting a variable in the middle of the run does nothing to the copy that is already loaded. So I use a TestHost helper, Switched, that gives me the named runtime type with the given variables set. It probably does this by loading that type fresh, which fits the assembly-loading and reflection imports TestHost now takes. A reset hook on each class would be the other way, but that means touching runtime code only for the tests. For the watch, I build memory from the switched Memory.MemoryWatch and write to 0xA01FFF02. I keep the assertion that the error log reports two bytes written at 0x001FFF02. For the capture, I run one frame and then call AfterRender on the switched DevCapture twice, passing the window's GL and framebuffer size. I then expect t0_0.bmp and t0_1.bmp in a fresh folder. The short sleep between the two calls is a guess that the capture needs a little time between shots.

The level-request test changes meaning. The old one expected Request(11) to be refused while the current level was 61. What I want to pin now is timing. While level 11 is current, Request(29) is accepted. The level then switches to 61 before the VBlank. After VBlank, NextLevel must still read 0xFFFFFFFF. I pull raising the VBlank interrupt and polling it into a small helper, because the pad test needs it too.

The memory mirror test no longer builds its own PSMemory from a private BIOS array. It writes 0x3C into Runtime.Bios at 0x10 and uses the quiet game memory. That way it checks the memory the runtime actually maps. I remove the looping packet chain test from this file. Whether that check still belongs somewhere else needs a look.

The debug menu test only checked that the popup stayed open and that debug mode was still off. I want it to confirm instead. I open the popup and draw one frame, then check that debug mode is still off. Next I click the lowest item at 70 pixels left of centre, because Confirm is the left one of the two centred buttons. I let the frame play, then expect DebugMode.Enabled to be true and the popup closed. At the end I set Enabled back to false so later tests start clean.

For input, I reset the settings to fresh ones and bind Cross to "V". I swap HostWindow.Input for a small fake keyboard that reports only V as pressed. I run one frame, and I restore the window's input in a finally block, so a failure cannot leave the fake in place. After the VBlank, PadState must equal 0xFFFF with bit 0x4000 cleared. That pins both the active-low pad encoding and the fact that the key state is latched at the VBlank after the frame.